The first-scene setup configures the select stage's five heroes in two separate places. One loop sets their animator exits so ComeIn, Attack and ShowTime return to Idle. A later loop marks them as players and tunes the pets. The GamePanel prefab is also loaded a second time just to set the control-mode tutorial flags. This makes the setup harder to read and easy to get out of step. I want each hero configured in one place, and the tutorial settings applied through the panel the game already references. Behaviour must stay exactly the same.

Right now the heroes get two passes. After trimming `stage.role` and `stage.pet` to five with `Take(5)`, a `foreach` over `stage.role` gives each `UIRole`'s `myAnimator.exits` a dictionary that maps ComeIn, Attack and ShowTime to Idle. Further down, a `for` loop over indices 0 to 4 sets `isPlayer` on the same roles and configures each pet's big form: a `moveTime` of 0.5 and a scale of 2. Both loops touch the same five role objects, so the split serves no purpose. It also means a reader has to check two places to learn how a hero is set up.

I'll move the exits assignment into the indexed loop, fetch the `UIRole` once into a local, and set both `isPlayer` and `exits` on it. I'll also fold the exits explanation into the comment above that loop. Keeping the indexed loop over the `foreach` makes sense because it already pairs `role[i]` with `pet[i]`. The result is the same set of objects. `stage.role` is already cut to at most five, and the indexed loop would throw anyway if there were fewer. The assignment now happens a little later, after the canvas, shop, mode and sound setup. Those steps probably never read a hero's `exits`, but I want to confirm that nothing between the two points depends on it.

For the tutorial flags, the code does a fresh `Resources.Load<GamePanel>("UIPrefab/GamePanel")` and sets `isHideAuto` and `hideTime` of 3 on `tutorialForward` and `tutorialCorss`. The `game` object used earlier in this method exposes `gamePanel`, so I'll write through `game.gamePanel` and drop the extra load. The risk is that `game.gamePanel` might not be the same asset as the one at that resource path. If it were a different instance, or were unassigned, the settings would land somewhere else or fail. I still need to check what `game` is and that its `gamePanel` field points at the prefab under UIPrefab/GamePanel. `Resources.Load` returns the cached asset, so if the reference matches, behaviour is identical.

A test should pin down that, after the setup runs, each of the five select-stage heroes has `isPlayer` set. Each should also have an `exits` map with exactly the three entries ComeIn, Attack and ShowTime going to Idle. Each pet's big form should still have a `moveTime` of 0.5 and a scale of (2, 2, 2). Finally, both tutorial steps on the GamePanel loaded from its resource path should report `isHideAuto` true and a `hideTime` of 3. That last check proves `game.gamePanel` really is that prefab.